The tab-order tests build their own copy of the test sheet and layout: 20 rows of 18pt with row 3 hidden, 10 columns of 36pt, and a 96 dpi viewport. The layout tests already build the same thing. The two copies can drift apart. I want the element tests to reuse the layout tests' sheet and viewport setup so there is one source of truth.

In LayoutTests, the Sheet and Layout helpers are private statics. Sheet builds the "Page1" sheet from Factory with the row and column formats, and each listed cell shows its own position as text. Layout creates a SheetLayout over an EmptySheetCalcModelAdaptor and maps a viewport of the given size in points at 96 dpi. The Elements helper in the other test class repeats all of this by hand, with its own Factory field and the same format calls. The only thing it adds is a TabOrder per cell. That duplication is the problem.

The smallest fix is to make both helpers internal rather than private. Elements can then call Sheet with the cell names stripped of their ":n" suffix. After that it sets TabOrder on each cell and calls Layout(sheet, 360, 360). I'm not pulling the helpers into a new shared class, because exposing them is enough.

Elements wrote parts[0] as each cell's text, which is the cell's own position. That probably matches what Sheet writes, but I'll confirm it before relying on it. Once Elements stops building the sheet itself, the duplicate Factory field goes, along with the now-unused Layout, Presentation and Standard usings. The existing tab-order assertions should pass unchanged.